The joint recognition code no longer builds against the shared model enums. JointType, ElementJointType, FemPropertyType, ElementTopology, DaltedorElementTopology, FemColor and AppName have been renamed in the interface layer, and the plotter, beam-member and ComplexJoint code have already moved to the new names. This class still uses the old members (NotA, _2D, Fixed3D, Spring, Tri_6, RED and so on) and some usings that are no longer needed. It should compile against the current enums and keep its classification and labelling behaviour, so that it again agrees with the plotter and the rest of the joint code.

Right now this class classifies every node with GetJointType and maps that node type to a per-element type in a switch. A free beam end gives Auto, and the same end under a constraint gives NotA. Two-beam nodes go through GetJointTypeFromConstraint and then Is1DJoint and Are2BeamsStraight. Beam-plate nodes give BeamPlate, and fully constrained multi-beam nodes give _3D. The class also records plate-bonded beams in _fixedBeamElements as Fixed2Dy, Fixed2Dz, Fixed2Du or Fixed3D, and it labels joints in red and elements in blue. All of these names belong to enums defined elsewhere, and those enums have been renamed.

The cause is purely nominal. The plotter now switches on JointType.Joint1D, Joint2D, Joint3D, Free, PlateJoint and UserDefined, and on ElementJointType.Joint2Du, Joint2Dy, Plate2Du and the rest. ComplexJoint now uses ElementJointType.None as its "no type" marker. The beam-member code uses DaltedorElementTopology.Plane. This class has to follow the same names or it will not compile. My mapping is NotA to None, _1D/_2D/_3D to Joint1D/Joint2D/Joint3D, BeamPlate to PlateJoint, Hidden to UserDefined and Auto to Free. On the element side, Not becomes None, _2Dy/_2Dz become Joint2Dy/Joint2Dz, the generic _2D becomes Joint2Du, and the Fixed* family becomes Plate*. Spring and DashPot become SpringDamper and DofSpring. Triangle and Tri_6 become TriPlate and TriPlate6, Quad becomes Plane, and the colours become Red and Blue. I also drop the usings for Collections.Items, Model.Results and Model.Element, which are probably no longer needed.

I could alias the old names through extension constants or a local mapping layer and leave the body untouched. That would keep a second vocabulary alive next to the one the plotter already uses, so renaming in place is cleaner. Every control-flow decision stays as it is: the order of checks in GetJointType, the single-| comparisons, and the rule that Plate2Du is only added when no key exists yet.

A few spots need care. Joint2Du is now both the generic 2D fallback of GetJoint2DType and the plotter's "2Du" label, which matches the old fallback's role. The spring and damper check appears in three places: GetJoint2DType, the plate-bonding loop and IsLineElement. All three must use the same pair of names, or line elements will be classified inconsistently. The triangle test decides which plate edge is used for the second beam, so TriPlate and TriPlate6 must be exactly the two triangular topologies. The "Only quad plates" comment now sits over a Plane check, and whether Plane covers only quads is worth a quick look. The application check beside "For Abaqus the recognition elements are not added to a group" becomes AppName.Ansys. The comment still names Abaqus, so I need to confirm which application is meant before settling that line.

Outside this file, any remaining users of the old names elsewhere in the project need the same treatment. Persisted or serialized joint types should be checked to confirm the underlying enum values did not shift with the renames. Otherwise saved node.JointType values would be read back as different types.

Tests should pin down the classification table. A free single beam end gives Free and a constrained one gives None. Two collinear beams with different properties give Joint1D, and with equal properties give None. Two angled beams give Joint2D. A fully fixed multi-beam node gives Joint3D. The node-to-element mapping should carry None, Joint1D, Joint3D, UserDefined and Free straight through. Plate-bonded beams should end up as Plate3D when both axes match and Plate2Du only when the axial match alone applies. Spring and damper elements should never receive a 2D type.